A LAN client that has already synced from the host does not pick up a newer version of a package when the host later publishes it. Old results from earlier downloads seem to persist between update runs. Every update, on every path, should start fresh so that new versions on the host actually reach clients.

Right now the `finally` that resets `_isDownloading` calls `InternetNugetManager.ClearDownloadPackages()` but leaves the LAN feed cache alone. The LAN download path is the reverse: it clears `LANModule.ClearFeedCache()` but not the downloaded-package list. Each path therefore carries one stale piece of state into the next run. A client that already holds ExamA 1.0.0 can keep seeing the old feed listing or the old download set after the host swaps in 1.1.0. I'd rather have every exit clear both caches than track which one matters where, so each run starts with no leftover state.

Separately, the single-package download throws `InvalidOperationException` whenever the result contains a null, meaning the feed lacks that id. That turns a lookup miss into a hard failure of the whole call. I'm dropping that throw and passing the result straight into `downloadstatus.Data`. Callers that relied on the exception for "not found" probably still need a look. The test should cover a client started before its host, which has to recover once the host comes up. It should then swap the host's ExamA 1.0.0 for 1.1.0, trigger a host update, and wait until the client's installed file reflects 1.1.0.